In the fixed asset transactions view, the running totals ignore cancellations and the depreciation carried by additions and disposals. No net book value is computed, and amount columns lack a fixed two-decimal format. Correct totals, a net book value and readable amounts are wanted.

Today the accumulation loop switches on Kind(t.TransactionType) and adds or subtracts t.Amount only. A cancellation is therefore counted like a fresh posting instead of undoing its original. The DepreciationAmount, SpecDepreciationAmount and Grant carried by reposts, existing additions and full disposals never reach the running totals, and NetBookValue is never set. I resolve a cancellation to its CorrTransaction and apply the original's effect with sign -1, rather than adding a separate cancellation case for every posting kind. A cancellation with no CorrTransaction falls back to itself with sign 1. NetBookValue becomes acq minus depr, spec and grant. On the grid side, a GridGetFormat override sets checkboxes, dates and numeric columns with two decimals.

The existing grid test should also pin down the per-row value in column 16 (100, 300, 0), which is probably the net book value. It should check that column 12's text on the third row matches 300m.ToString("N2"). Comparing against ToString keeps the check in step with the current culture.